Deep-copying a Vector2Vector2ToScaleMatrix3Converter fails with a null reference when its reference point input is unset. A converter without a reference point is a valid state, so copying it should work, give a copy whose reference point is also unset, and still clone the scale input.

DeepCopyTo casts the target to Vector2Vector2ToScaleMatrix3Converter and unconditionally calls Clone on both m_refPoint and m_scale. Its doc comment says both inputs must be non-null. But a converter with no reference point is a case we want to support (probably meaning scale about the origin), and copying one throws on m_refPoint.Clone(). The fix I'm taking is to guard only the reference point: when m_refPoint is null the target gets null, otherwise it gets a clone cast to IData<Vector2>. m_scale stays required and is cloned as before. I'll also update the summary to say Scale must be non-null and RefPoint may be null.

I'm not making the copy fill in a default reference point. That would quietly change what a null field means in the copy. Keeping null as null keeps the copy faithful to the source.

I still need to check that the converter's evaluation code really handles a null m_refPoint, since that is what makes this state meaningful. A test should copy a converter whose reference point is null and assert that the target's reference point is null and its scale is a distinct clone. A second test should confirm that a non-null reference point is still cloned, not shared.